The workflow entity classes in the studio don't build against the current agent libraries. Their imports point at namespaces that have moved or are no longer needed, and enum members they reference have been renamed. The studio needs to compile again without changing what the editor does.

This file's header imports BELTARIA.Studio.WPF.Models.ViewModel.Entity, BELTARIA.Agent.Engine.Language and TestLoad.Task.SMS.Entities. The helpers it relies on probably now live under BELTARIA.Studio.WPF.Helper, which is what the sibling WorkflowEntity classes are also being pointed at. I'm dropping the three stale usings and adding the Helper one. The parameter-type guess returns ParameterType.Integer when int.TryParse succeeds on paraname, and String otherwise. That enum member is now called Int, so I'm renaming the reference and leaving the logic alone.

The alternative is type aliases to keep the old names compiling. I'd rather match the current names directly, the way the other files handle OnErrorCallType.CallStep and CallSub. The rest of the project still needs a look for remaining references to the old namespaces or Integer. A test should pin down that a numeric paraname maps to Int, and that anything else, including a value with a decimal point, maps to String.